The information popup's plantation text currently depends on a partial method implemented in a separate partial file next to the plantation code. If that file is absent, the Plantation case silently shows nothing. The same split pattern appears in several other windows. The popup should fill in a plant's pours, hours between pours and reward itself, in one self-contained class.

Right now UIInformationPopup is a partial class. In SetText, the Plantation case calls the partial method SetPlantationText(textKey, contentId), which has no body here. Its implementation lives in a companion partial file that waits on PlantElement. When that file doesn't compile in, C# drops the call without any warning. I want the popup to own its behaviour, the same way I'm folding the partial hooks back into UISeqLevelTasksWindow, UIMatch3TaskAdvancedWindow, UIQuitMatch3Window and UIOutOfMovesWindow.

So I make the class non-partial and inline the logic. It looks up MagicBox.GetPlantElementByName(contentId) on the GameController singleton and formats the Journal entry for textKey with pourCount, timeBetweenPour / 3600 and rewardCount. The division is on whatever type timeBetweenPour has. If that is an integer, the hours are truncated, so I should check that this matches the text. A missing plant leaves the text untouched rather than throwing. The companion partial file has to be deleted or the build breaks. A test should pin down the formatted text for a known plant and check that an unknown contentId leaves textMesh unchanged.